Opening level select for a world with fewer levels than there are level buttons throws, so that world's buttons and unlock views never finish setting up. Worlds such as the tutorial need to open cleanly, with the extra buttons left hidden, and their unlocks must still be viewed and saved.

Right now the loop in LevelSelectController runs from zero up to levelButtonData.Length. On each pass it indexes GameDatabase.Instance.GetWorld(GameManager.SelectedWorld).Levels by the button index. The comment even says the world must have at least as many levels as buttons or this throws. A short world like the tutorial therefore hits an out-of-range index partway through. Whatever follows the loop in that setup probably never runs, which would explain the missing unlock views and saves.

I'm bounding the loop by both lengths, so it stops at whichever is smaller. Per the new comment, buttons past the level count stay hidden and are skipped. I'd rather not pad worlds or change the button count, because the database is the source of truth. I'll update the comment to match. The test should select world_tutorial and raise the slide-in events. It should then assert that a character button's viewUnlock flag is set, that the captainman unlock is saved, and that no exceptions occur.